A vehicle enemy that is told to start shooting a second time begins a second fire loop alongside the first, so it deals damage twice as often. A shooter that has died also keeps damaging an enemy it is targeting. A restarted fire loop should replace the old one, and a dead shooter should deal no more damage.

Starting to shoot sets animator State 27, sets isShooting and calls StartCoroutine("fire") without stopping any loop already running. A second trigger therefore stacks a second fire loop, and the damage rate doubles. I will call StopCoroutine("fire") just before starting it, so the second shot restarts the one loop. I prefer this to skipping the start when isShooting is already true, because a restart also resets the loop's timing. Inside fire, the ShootingTarget branch calls es.setDamage even when the shooter's own EnemyScript health is at or below zero. A comment claims this is intended, but it lets dead enemies keep hurting targets. I will move setDamage inside the same health > 0 check that guards the animation and drop the comment. Update only stops fire when currentHealth < 0, so a shooter at exactly zero probably keeps looping. That should be <= 0.

The test adds a second vehicle shooter, aimed at an EnemyScript target, next to the existing truck. After the follow-up shot and a further run, it asserts that the player and the target are each at 70 health, which shows only one loop is running. It then deals 100 damage to the gun truck, runs the engine for another second and asserts that the target is still at 70.